In the hangar, tapping the skins button does nothing, so players cannot reach the stock, camouflage and stylized skin choices. Also, once the skins button is hidden it never comes back when the hangar is shown again. The button should open the skins screen and reappear whenever it applies.

Right now `SkinsButtonPressed` is an empty handler, so the tap is silently ignored. Separately, where the hangar's controls are re-enabled, `skinsButton` is only ever turned off under some condition and never turned back on. So after one visit that hides it, it stays hidden until something else resets it. I'll add the matching else branch that re-activates it, rather than touching the condition itself, whose meaning I want to keep.

For the handler, I'll follow what the other hangar category handlers probably do. It logs the screen to analytics, calls `restartHangar()` to clear whatever panel is open, and sets `hangarState = 2`. It then shows `skinsPurchaseBackground` along with `stockButton`, `camoflaugeButton` and `stylizedButton`, and plays `clickSource`.

I still need to check that state 2 is handled elsewhere, such as by the back button and by `restartHangar` hiding these four objects again, so the panel doesn't leak into other screens.

A test should check two things. Tapping `skinsButton` should leave the background and the three skin buttons active with `hangarState` at 2. And re-entering the hangar when the hiding condition no longer holds should show `skinsButton` again.